When an object-file project is created, the project folder path is worked out twice. The first assignment is overwritten at once by the second, which yields the same Parent\Name\Name path. The redundant assignment should go so the path setup is stated once and reads clearly, with no change in behaviour.

Right now the code sets `_projectInfo.ProjectFolderPath` by combining `ProjectParentFolderLocation`, `ProjectName` and `ProjectName` again. Next it builds `solutionFolderPath` from the parent location and the name. Then it sets `ProjectFolderPath` a second time from `solutionFolderPath` plus the name. Both assignments give Parent\Name\Name, so the first one never has any effect. It is dead code, and it also suggests, wrongly, that the two paths could differ.

I'm keeping the second form and dropping the first. Deriving the project folder from `solutionFolderPath` makes the relationship stated in the comment plain: the solution sits in Parent\Name and the project one level below it. `ProjectFilePath`, which is built from `ProjectFolderPath`, depends on the value and not on how it is computed, so it is unaffected. A test could pin down that parent C:\p and name X still give the project folder C:\p\X\X and the project file C:\p\X\X\X.objproj.